The class-up popup no longer builds against the current animation and unit APIs. It still uses the old idle animation state name, reads grade through `Grade`, and takes its root transform from `PopupObject`. It needs to compile again and keep working: show the rotation object and allow the store-review prompt for classType 4 and up, and play the idle animation after class-up.

Today the popup reaches its root through `popup.PopupObject.transform` before looking up "ClassUpDisplay" and the title children. Twice it reads `unit.Grade.classType >= 4`: once to turn on `unitRotation`, and once in the review check at the end of the popup. It also queues `CHAR_ANI_STATE.IDLE` on `uiState` after the class-up animation. The animation enum has been renamed. Elsewhere `IDLE`, `TPO_IDLE` and `CHAR_ANI_IDLE` all become `IDLE_ORIGIN`, and the other callers are switching to match. So this file has to use `IDLE_ORIGIN`, get grade data through `GetRarity()`, and use `UiPopup` for the transform. The extra `using TPOCharAnimation;` goes too; the file refers to the enum with a qualified name anyway.

I'm keeping each rename one-to-one so nothing else changes. The threshold stays `>= 4` at both sites, and the review conditions beyond that check stay as they are. A few things still need a look. `GetRarity()` must return the same classType that `Grade` used to give. `UiPopup` must point at the same root, or the `Find` calls on "ClassUpDisplay" will return null. A test should cover a classType 3 unit and a classType 4 unit: only the second one should activate `unitRotation` and reach the review check. It should also confirm that the idle clip actually plays after the class-up animation.